The photo and signature upload services, and the service that lists an epargnant's SIG codes or mobile numbers, currently do their work for any caller: a login that has no web account, or a session key that was never issued, is accepted. Uploads should only succeed for an agent whose web account and password match, and a wrong password must leave nothing saved. The SIG code listing should only answer a client holding an open session. These calls touch client images and account identifiers, so they should be refused when the caller is not who they claim.

Right now the tests for this group call pvgUploadPhotoSignature and pvgUploadSignature with the login "agent" and password "mdp". The fixture never creates that account, and the tests still expect "TRUE". pvgListeCodeSigUtilise is called with the literal key "cle" and returns the two SIG codes, the mobile number and the WSB0001 case. So the tests pass today only because these services ignore the credentials they receive. Once the services check the caller, every one of these calls would be refused, and the tests would break for the wrong reason.

The services themselves are changing to check the caller first. For the two upload calls, the caller has to match a web account. For the listing call, the session key has to belong to an open client session. The tests therefore need real credentials. In the setup, next to the A50 epargnant and its three subscriptions, I create a web account with pvgCreerCompteWeb: "agent50" with password "mdp", profile "04", agency "A50", operator "OP50". The upload tests switch to "agent50". For the listing test I open a session with pvgOuvrirSession for "client50", profile "02", agency "A50", epargnant "A5000000001", and pass the returned SL_CLESESSION in place of "cle". The neighbouring tests in this change use the same helpers, one account or session per agency prefix, so I follow that pattern.

Passing good credentials alone would only show that the happy path still works. That is why I also pin down the refusals. In the photo-and-signature test, a call with "faux" as the password must return SL_CODEMESSAGE "WSB0006". It reuses the name photo52.gif, the same name as the earlier bad-base64 call. A following query must find zero PHOTOSIGNATURE rows under that name. This covers two things at once: the bad base64 was not stored, and the rejected login stored nothing either, even though it sent a valid image.

In the signature test I put the "faux" call first, expecting "WSB0006", then the good call with "mdp" expecting "TRUE". The existing read of IM_IMAGE for signature53.gif with type '02' still has to give back exactly IMAGE. If the refused call had written anything, I would expect a duplicate-name problem or a mismatched image. This check probably catches that only indirectly, but it keeps the order honest.

For the listing test, the first assertion uses the real login "client50" but the old key "cle", and expects "WSB0003" in the first element's SL_CODEMESSAGE. That mirrors the money-operation tests, where a wrong key gives WSB0003. The three existing expectations stay the same, now with the real key: the SIG501 and SIG502 codes for type "01", the single SO_TELEPHONE "0758000001" for type "03", and WSB0001 for type "02". This shows the session check does not change what a valid caller sees.

One thing still needs a look. Other tests outside this group probably call the same services with "agent"/"mdp" or a made-up key. Each of those needs its own account or session, as the photo-epargnant and portfolio-transfer tests now get. I should also confirm that the "02" profile session for the epargnant is what pvgListeCodeSigUtilise checks against, and not an agent session.